In the client's app-context loading path, the field on the load message that carries the loader's answer is called `AppContext`. The caller's local collection is called `appContextContainer`. Both names suggest a context value, not a channel the loader writes its one result back through. This makes the message handler and the blocking wait in the service lookup hard to read. The naming should make the reply-channel role obvious, with no change in behaviour.

Today `LoadAppContextMessage` carries a `ServiceContainerPath` and a `BlockingCollection<AppContextContainer>` named `AppContext`. `Process` adds exactly one `AppContextContainer` to that collection. It is either the result of `_appContexts.GetOrAdd` with `LoadAppContext`, a container with a null context when `IndexOutOfRangeException` is caught, or a container holding the exception otherwise. On the caller side, the collection is created as `appContextContainer`, sent via `_appContextsLoader.Send`, and then `Take()` blocks on it. Reading `message.AppContext.Add(...)` next to `AppContextContainer { AppContext = null }` is confusing, because the same name means both the reply channel and the payload's context property.

I'll rename the field to `Reply` and the local to `reply`. That is a plain request/response name and it separates the channel from the payload. I'm keeping the `BlockingCollection` type rather than switching to something like a `TaskCompletionSource`. That would change blocking semantics, and this is meant to be a rename only. The comment that the loader always replies once per message still holds. All field uses must be updated together: the three `Add` calls in `Process` and the initializer in the sender. Any other place that builds this private message probably needs a check too. No new test is needed beyond the existing ones still passing. A load should still return a context, the null-context path should still work, and exceptions should still propagate to the caller.